The two custom trigger rules on `HttpResponse.RedirectLocation` in the ASP.NET custom dataflow code are still written against the older `DalteNo.Policy` trigger API. The surrounding dataflow code now uses the instrumentation policy model, so these rules no longer line up with the types and constructors the rest of the pipeline expects.

Both rules should be expressed in the current model:
- the `unvalidated-redirect` rule
- the companion header-oriented rule on the same setter

Each should keep its rule name, target signature, parameter position and tag list. The documented tag semantics must also match how the new model reads them.

Today each factory method builds a parameter pattern with `TriggerRule.CreateObjectPattern` using the old argument set: `index`, `isTrackingTarget`, `requiredTags`, `propagatedTags` and `traceTarget`. It then wraps that pattern in a `TriggerRule` whose `CommonRuleDetails` spells out eight arguments. These are the method signature, `isLogOnly`, an empty message, two false flags and three nulls. Finally it hands the rule to `ComposableTriggerAction` with a named `context: null`. The file imports `DalteNo.Policy` and an analysis-contexts namespace for those types. Other files in this move are switching from `DataFlowContext` and `IDataFlowAction` to `DataflowContext` and `IDataflowAction`, so this file is one of the stragglers on the old shapes.

The fix is to build the same two rules through the `LanlaTra.Instrumentation.Policy.Dataflow` types. I drop the `DalteNo.Policy` import and the contexts import. `DalteNo.Policy.Dataflow` stays imported for whatever else the file uses from it, so `TriggerRule` and `OperationType` would probably become ambiguous names. Rather than fully qualifying every use, I add two using-aliases pinned to the instrumentation namespace. That keeps the rule bodies readable and makes the intended type explicit in one place. I would still check that nothing else in the file needed the dropped imports.

The parameter pattern maps across by meaning, not by name:
- Index 1 (the string handed to the setter) becomes `parameterIndex: 1`.
- The tracking requirement becomes `requiresTracked: true`.
- What used to be the `requiredTags` list moves into `disallowedTags`.
- The old empty `propagatedTags` becomes an empty `requiredTags`.
- The `traceTarget` value moves to `startsWithTaint`: true for the redirect rule, false for the header rule.

The subtle part is the tag semantics. The old comment said a value passes only if it carries every listed tag. In the new model, a value carrying any one of the listed tags does not trigger. I update the comment to say exactly that rather than leave a description that no longer matches behaviour. I also want to confirm this change is intended for both rules, because it widens which values are filtered out.

`CommonRuleDetails` in the new model takes the signature plus an `isScoped` flag. The message, directory stripping, request metadata, original rule name and action hooks presumably fall back to defaults. I pass `isScoped: true`, and need to check that those defaults match the empty and null values the old call gave explicitly. The old `isLogOnly: true` has no direct counterpart in this call, so I should look at how the new `TriggerRule` handles log-only reporting. On the action, the slot that was `context` is now `beforeTriggerEvaluationCondition`, and it stays null, so no pre-evaluation gate is added. `StackDenylist(null)` and `OperationType.None` carry over unchanged.

Outside this file, the registration list needs the matching action types. It also needs the dataflow action creators wired in under `IDataflowActionCreator`, which the composition root is gaining alongside this. Otherwise these factories would compile but never be reached.

A test should build both actions and assert:
- the rule names
- the `set_RedirectLocation` signature
- parameter index 1
- the exact tag lists in the disallowed position, with an empty required list
- `startsWithTaint` true for the redirect rule and false for the header rule
- operation type None and a null pre-evaluation condition

A behavioural test should then feed a tracked string carrying just one of the listed tags through the setter and confirm no finding, while an untagged tracked string still produces one.